When a cmd0x388 request or response is deserialized into an object whose repeated message fields are still null, the entries read from the wire are lost. The deserializer creates a fresh list and fills it, but the object never holds that list. Callers then see null for rpt_msg_tryup_img_req, rpt_msg_getptt_url_rsp and the rest, even when the server sent them. Any repeated field that starts out null should end up on the instance holding every element that was read. This lets image and voice upload and URL lookups see their results.

Each repeated field in the cmd0x388 read paths uses the same pattern. The read routine copies the field into a local, for example rpt_msg_tryup_img_req = instance.rpt_msg_tryup_img_req. If that local is null, it assigns a new List to the local only. The do/while loop then adds items to the local while TryReadFieldHeader keeps matching the same field number. When the field already holds a list, the local and the field point to the same object, so everything works. When the field is null, which is the normal case for a freshly built message, the new list is reachable only through the local. It is dropped when the case ends. The symptom is a response that decodes "successfully" but has empty, null collections.

The fix is to write the new list back to the instance at the moment it is created, so the local and the field share one reference from the start. A chained assignment, instance.x = local = new List<...>(), keeps the rest of the block as it is. The loop still adds through the local, and appending to an existing list is unchanged. I prefer this to assigning instance.x = local after the do/while. Publishing the list before the loop means the instance holds whatever was added even if a later element fails partway through. It also keeps the edit to one line per field, which lowers the risk of getting one of the many near-identical blocks wrong. Always replacing the field with a new list would be a mistake, because existing lists must keep accumulating across repeated occurrences and merges.

In this file the bug affects eight fields. The request side has rpt_msg_tryup_img_req, rpt_msg_getimg_url_req, rpt_msg_tryup_ptt_req and rpt_msg_getptt_url_req. The response side has the matching four _rsp lists. They all share the same shape, so each gets the same one-line change.

The same defect appears in the other serializers that use this pattern, so they need the same write-back. These include cmd0x352 image lists, pair_info, rpt_insts, msgItems, rpt_msg_file_list, stzrspgroupinfo, the packed-or-unpacked ulong and uint lists, elems and msg. Every one of them assigns a new list to a local without storing it on the object. I should search the remaining generated readers for "== null)" followed by a local-only "new List" to catch any I have not yet looked at. The packed-encoding branches probably share the same local, so fixing where the list is created covers both encodings.

Edge cases to consider. When the instance itself was null and is created inside the case before the list check, the write-back still targets that new instance. A field that appears several times, with other fields in between, re-enters the case, finds the list that was already stored, and appends to it. That is the merge behaviour the surrounding comments describe. A field that never appears stays null, exactly as it does now, so objects that carry no data do not gain empty lists.

Tests should deserialize a ReqBody and a RspBody built with each repeated field populated, into fresh instances. They should assert that the lists are non-null and keep their element count and order. Another case should place entries of one field around an unrelated field and check that they all collect into a single list. A further test should deserialize into an instance whose list already has elements and confirm that the new ones are appended. Finally, a round trip through Write and back should give equal collections.